Changing the session id of an open link is not thread-safe. The method that re-keys a registered connection reads and rewrites the connection and port tables without holding any lock. Running at the same time as a port release or registration, it can see half-updated state or corrupt the dictionaries. The settings registration path should also follow the same locking order as the rest of the class. Session changes should be atomic with respect to the other operations, and the change event should still be raised once per successful change.

The session-change method looks up the old session id for the given connection in _connectionDic. If the connection is missing or registered under Guid.Empty, it returns false. Otherwise it removes that entry, finds the port mapped to the old id in _comportDic, re-adds the connection under newSessionId_, points the port at the new id, and calls SendMessage with the port's event args. None of this is under _lockObject. Other methods that touch these tables probably do take it. ReleaseComPort at least guards its changes and fires its event afterwards. So a concurrent release or registration can interleave with the remove and add here. A LINQ scan over a dictionary being modified on another thread can also throw or return garbage.

I wrap the lookup, the table updates and the building of the event args in one lock (_lockObject) block. I keep the args in a local and call SendMessage after the lock is released, as ReleaseComPort does. That way no subscriber runs while we hold the lock and can call back into the class and deadlock. Building the args inside the lock keeps them consistent with the state just written. Both early returns of false stay inside the block, so the lock is released through the normal scope exit and no event fires on those paths.

The com-port settings method currently takes only _lockComPortSettings. I make it acquire _lockObject first, so both locks are always taken in the same order. That order probably matches other code that holds both, which still needs a look to confirm. A test should run session changes concurrently with port release and registration and check that neither table is corrupted. It should also check that exactly one event follows each successful change, and that an unregistered connection gets false with no event.